When the same timed bonus is caught a second time while its first timer is still running, it currently gets two timers. The first timer to expire undoes the effect early, and the effect is undone twice. A repeated catch should restart the bonus from the latest catch and undo it only once.

Each TimerBonus adds itself to the static timers list in Awake. It counts down its time in scaled seconds and then undoes what DoBonus set. Nothing stops two timers of the same bonus from existing together. So catching fast ball twice, five seconds apart, leaves the older timer to fire first and reset the speed while the newer catch should still be in effect. Later the second timer undoes the effect again, which is probably harmless for speed but wrong for size. The fix is for a new timer, in Awake, to end any running timer of its own bonus before registering itself. DestroyTimers already does this without undoing anything, which is right here because the new catch has just set the state. I want to reuse it rather than extend the existing timer's time, because that would mean looking the timer up from BonusController. I also need to check that bonus is assigned before Awake runs on the prefab. Otherwise the lookup would use the default value.

A test should catch fast ball and big ball, wait 5 seconds, and catch both again. It should then check that the ball is still fast 6 seconds later, past the first timer's end. After another 4.5 seconds the ball should be normal speed and back at 0.35 scale, with no errors.